A valve's transient data cannot be read from outside the valve class. It also cannot be listed the way the input listing presents it. Other code needs both: the common junction logic checks whether transient data exists, and the input listing prints a valve's transient table. A valve whose transient data never varies should produce no listing text.

The Valve class keeps its two transient data sets in mvarTransient, and nothing outside the class can reach them. JunctionCommon.TransientDataExists needs to read them. I'll add a read-only indexed TransientData property that returns mvarTransient(Index) as a RawDataSet. I'm not adding any validation: callers should pass only 0 or 1, the same way the other code indexes the array. The steady/transient consistency hook on the base type returns True by default. Whether Valve overrides it is a separate question.

For the listing, GetTransientTextData returns an empty string when neither set has YDataVaries(1), so static valves add nothing. Otherwise the header is the parent junction's NumberAndName followed by "Transient Data:". If PctDependentValues = 1, a tabbed note says that dependent values are percents of steady state. Each set that varies writes its points from 1 to NumDataPoints as tab-separated X and Y pairs through ToSTR. The second set gets a "Second Transient" caption. A set that doesn't vary is skipped even when the other one prints. Tests should cover four cases: neither set varies (expect an empty string), only the second set varies (expect the caption with no first-set rows), the percent note appearing only when the flag is 1, and the line ordering with vbCrLf and vbTab.